The check for network interface changes can run on the scanner thread and from NetworkChange callbacks at the same moment. When it does, the two runs can both work on the remembered interface list and report an added or removed interface twice, miss one, or fail. These runs should take turns reliably.

The comparison block reads and changes _lastAvailableInterfaces, removing entries that are no longer connected and collecting them into removedInterfaces. It does this under lock (_availableInterfaces). That lock object is a data field, not the list the block protects. I suspect _availableInterfaces is reassigned somewhere, and I still need to check. If it is, two threads can take monitors on different instances and run the block together. Even if it is never reassigned, locking on a collection ties the guard to a data object that other code may also lock on.

I will add a dedicated private readonly _interfacesLock and use it for this block. A readonly object is the same instance for every thread and is used only for this guard. Events are still raised after the block, so handlers stay outside the lock. I also need to look for any other lock (_availableInterfaces) that covers _lastAvailableInterfaces, because those should use the same object. A test should run the check from two threads at once and assert that each removal or addition is reported exactly once. Such a test is hard to make deterministic.